The preview slot in CraftDecomposePreviewSlot keeps its item in a private field whose name, itemifo, is misspelled, and the misspelling also appears in the doc comment. That makes the class harder to read and search. The name should be spelled correctly wherever it appears, and the slot's behaviour must stay exactly the same.

CraftDecomposePreviewSlot stores the item it last received in a private field named itemifo. _UpdateSlot assigns it, ShowTips reads its itemcfg.id to open the tips window, and a later method clears it when observedItem is null. The summary comment on _UpdateSlot repeats the misspelling. The name is a typo for iteminfo, and anyone grepping for "iteminfo" or "item info" misses it.

Since the field is private, renaming it cannot affect other classes, so I only need to update this file. A rename in place is the whole fix. That means the declaration, the null check and read in ShowTips, the assignment in _UpdateSlot, the reset to null, and the doc comment. The tween handling, the scale reset to 1, and the needSpecialEffect check stay untouched. Only if the project serializes private fields by name would an inspector or saved-data reference matter, and this field isn't marked for serialization. A test here would just confirm that ShowTips still opens tips for a set item and does nothing after the slot clears.